The client schema components refer to the open-form process by several different names. Some use a process-name constant, some use a presentation-command constant, and some use OpenFormProcess.ProcessName. Every place that spawns or routes an open-form process should use one canonical name, so routing keys and created processes cannot drift apart.

In this component, three places create a nested VCLib.Common.Process to open a form. Two open a form bound to a business object. The third opens an IntoxicationEventForm for an event. All three pass OpenFormProcess.ProcessName as the process name. Other components register their ProcessKeys and check process.Name against ProcessName.COMMAND_OPEN_FORM or PersistenceProcessConstants.PresentationCommandProcessName. Those are being moved to PriteTra.Processes.UI.OpenFormProcess.Name. If this file keeps using ProcessName while the rest of the project uses Name, the same concept is named in two ways. Worse, if ProcessName goes away, this file stops compiling.

The fix is to switch these three constructions to OpenFormProcess.Name and leave the form setup (Data, SchemaComponent) as it is. The unqualified OpenFormProcess here probably resolves to PriteTra.Processes.UI through a using directive, but I should confirm that. A test should check that the nested processes carry the same name that the notify and prepare keys match on.